Several financial reports give wrong figures or fail outright. "Cash sales by period" always shows zero returns, even when cash sales were returned in that period. The stock value report adds tax a second time when prices already include tax. The per-customer tax report and the per-invoice profit report fail when there is more than one return. The profit sheet appears to overstate returns. The safe figure in the summary also counts card and cheque money. These reports feed daily cash-ups and tax filings, so each should give one correct figure.

The cash-sales report (103) works out @return_price from returns (trx_type_id 11) that pass an EXISTS check. That check is backwards today. It looks for some NV2 whose invoiceold_no equals the return's serial, and it tests payment_type on the return rather than on the sale. A return points at its sale through its own invoiceold_no, so nothing ever matches and the figure falls to 0 through ISNULL. The fix is to make the return's invoiceold_no match NV2.serial, and to require NV2 to be a sale (trx_type_id 3) paid in cash (NV2.payment_type = 1). This is the fix the test pins down.

Report 14 already picks product_price using the product_price_includes_tax setting. The total column, though, always multiplies by (1 + tax ratio), so tax-inclusive prices get taxed twice. I will reuse the same IIF in the total so the two columns agree. I prefer that to computing the total from the alias, because the select list cannot refer to its own alias.

Two correlated subqueries can return more than one row. In report 47, the returned value selects one tax figure per NV2 line with no aggregate, so a customer with two return lines errors. It also uses NV.tax_rate, the outer sale line's rate, where it should use the return line's own rate. I will wrap the expression in SUM and switch to NV2.tax_rate. In report 111, the returned subquery groups by NV2.serial, discount and exchange_rate so it can take off each return's header discount once. That gives one row per return, so two returns against one invoice break the query. I will keep that grouping in a derived table and sum its rows outside. Removing the grouping would take the header discount off once per line. While I am there, the bare nv2.discount/nv2.total gets the same total=0 guard the other terms already have, so a zero-total return no longer divides by zero.

In the profit sheet branch union, the inner select computes profit per line and runs the returned subquery, keyed on NV.serial, for every line. An invoice with several lines would then probably count its returns several times when the outer query sums them. Summing profit in the inner select makes it one row per invoice. Before relying on that, I need to check that the GROUP BY following it is on nv.serial only. I am also dropping the nv.serial column, since the outer query only reads profit and returned.

In the summary block, @Safe sums every safe row. Card (paidtype 3) and cheque are then computed again separately, so they are probably counted twice. Limiting @Safe to paidtype = 1, which is probably cash, keeps the buckets apart. I should look at how the summary's final expression combines these values to be sure nothing else expected the old total.

The test should write a cash sale of 10 and a return of 4 that points to it, the way the POS does. It should use a day no other test writes on, because @return_price is a single scalar for the whole period. Then it runs report 103 through frmOpenReports, clicks OK on the paper-size filter dialog, and checks that return_price on the sale's row is exactly 4. A cleared dialog is needed so the report does not block. Similar cases with two returns against one invoice would be worth adding for reports 47 and 111.